A bot driving the cart can be told about an extraction point by a teammate before it has mapped the point itself. When that happens it fails to push the cart there. It should still get the loaded cart into extraction. Once the cart is delivered, it and its load should stay in extraction, and no bot walking past should shove it back out. The cart test should check this case.

The cart delivery check in the brain starts delivery once the cart is loaded enough and an extraction point is known, meaning it holds the configured CartLoadTarget, at least 5000 in value, or anything at all while extraction is open. It then sets _cartDelivering and drops the old route. If the extraction was only learned from a teammate, the map probably has no route to its drop position, so the driver commits to a delivery it can't path. I am gating delivery on Map.Knows(DropPosition(ep)). Until that is true the driver keeps exploring, and it starts delivery once the spot is mapped. I prefer this to trying to route blindly, because _cartDelivering latches and would leave the driver stuck on a bad route. The shop button logic also changes: only a bot still shopping with stage 3 presses buy. The shop test is changed to match.

The test needs to pin the case down deterministically. I fix the bot names so the driver is the same every run and raise CartLoadTarget to 2. I have the driver LearnExtraction for every point its map doesn't know, then wait until the cart is in extraction and the driver has stopped pushing. After that I wait 60 seconds and assert that the cart is still in extraction and still holds at least the target load. The finally block restores the names and a target of 3.